The download manager test that removes a row while two transfers of the same video are running is unreliable. Both transfers can finish before the row is removed, so the test does not exercise removal during active downloads. It should hold both transfers in progress long enough for the removal to be checked reliably.

The test starts two downloads of Video("trv001") to Dest("del0") and Dest("del1"). It waits with TickUntil until both rows show a status ending in "%...". Then it takes each row's WebClient and invokes removeDownloadToolStripMenuItem. With the default video, the transfers can finish, or come close to finishing, before the removal happens, so the point of the test is lost. I want the largest file the test server offers. I get it by appending "&fmt=35" to the VideoUrl of a single VideoInfo and passing that same object to both AddEntry calls. That the server serves a larger body for fmt=35 is my assumption and still needs a check on the server side.

Speed also depends on the shared setup. The UI thread gets a WindowsFormsSynchronizationContext so WebClient callbacks are posted back to it. DefaultConnectionLimit is raised so that leftover redirect responses don't starve the downloads. The test should pin down that both transfers are still running when the row is removed.